The death and win fade-ins in the Manu menu never finish. The loop compares the image alpha against 255, but alpha only goes from 0 to 1, so both coroutines run until they are stopped or destroyed. Each fade should end once its image is fully opaque.

FadeIn and FadeInWin both set a local `t = 255` and loop while `t >= image.color.a`, or `winImage.color.a` for the win fade. Unity's Color alpha stays in 0–1, so that condition is always true. Each frame the coroutine adds `fadeSpeed` to alpha and yields on WaitForEndOfFrame, forever. The doc comment even describes this as the coroutine running until stopped or destroyed. The fix is to drop the 255 sentinel and loop while alpha is below 1. I could instead scale the threshold, but the local variable adds nothing, so removing it is cleaner. I'm leaving the frame-rate-dependent increment alone.

The edge case is overshoot. An increment that lands past 1 should still end the loop, because the exit test is `< 1`. I'm counting on the 0.25 steps summing to exactly 1, since Color's addition does not clamp alpha, so the final value is exactly 1. That probably holds, but I'll confirm it before trusting the test. The summary comment needs rewording to match the new behaviour. A test should start both images at alpha 0 with a fadeSpeed like 0.25, run enough frames, and assert both alphas equal 1. Alongside that, it should check that Return reloads the scene only after the player has died or won.